In the Trolley's waypoint-following code, the link chosen for the next move is held in a one-letter local, `p`. That makes the movement logic hard to follow at a glance. It should read clearly as "the next link", with no change to how the trolley moves.

Right now the method declares `Waypoint.Link p`. At a waypoint it fills it with the first outgoing link whose direction has a positive dot product with the input. Between waypoints it uses the current `_link` when the dot product is positive. When it is negative, it uses the link back to `_link.parent`. If `p` is still null the method returns; otherwise `_link` becomes `p`. The name `p` says nothing, and a reader could easily take it for "parent" or "position". That is confusing, since `_link.parent` is used right beside it. Renaming it `nextLink` says exactly what it holds.

This is only a rename of a local variable, so behaviour must not change. A dot product of exactly zero still leaves the link null and returns early. Ties at a waypoint are still decided by array order. Nothing outside the method refers to this local, so no other code needs updating. The same kind of unclear-name cleanup is going into several other scripts. A test only needs to confirm that trolley movement along a route behaves as before.